AI traffic cars misbehave in three ways. They count waypoints where the road gets faster as points that need braking. Their obstacle-avoidance state can stay "raycasting" after the obstacle is gone. And a freshly created navigator is never activated or pointed at its waypoints the first time. Cars should brake only for slower points ahead, clear their avoidance state on each check, and start navigating right away.

In the brake-speed loop, `returningValue` goes up when a point lies within `sqrMaxLockaheadDistance` and `nextSpeed > carSpeed`. That counts points the car could speed up for, not points it has to slow down for. It should be `nextSpeed < carSpeed`. The distance is already squared, so it matches the squared lookahead and needs no change there. In the sensor routine, `newInputSteer` is reset to zero at the start of each pass, but `raycasting` is not. So once a hit sets it, it probably stays true after nothing is detected any more. Resetting it next to the steer reset lets each pass decide for itself.

In `Activenavigator`, the `else if` means that when `navigator` is null we call `createNavigator()` and skip the block that does `SetActive(true)` and the `NavigateToWaypoints` setup. I'll record whether we just created it and run that block when `created || !navigatorObject.activeSelf`. This assumes `createNavigator` assigns `navigatorObject`, which still needs a look. Tests should check three things: only slower points inside the lookahead are counted, `raycasting` is false after a clear pass, and the first call to `Activenavigator` leaves the navigator active and set up.